The scoreboard form misbehaves in three ways. If it joins a running console mid-message, an EOT that comes before any SOH or STX is handled with uninitialized message strings instead of being ignored. Under Mono, the clock label shows no text at all, because its font fills the label's whole height. The demo rows of sample data overflow their fixed columns once the team number reaches two digits. Joining mid-stream should be harmless, the clock should be visible on Mono, and the demo columns should stay aligned.

Right now messageControl and messageText are declared with no initial value, so they start as Nothing. When the form connects to a console already partway through sending, the first framing byte it sees can be an EOT, and processUpdate then gets Nothing for both arguments. I want that stray EOT to be ignored. The simplest fix is to start both fields as empty strings. I still need to check how processUpdate handles empty input; I expect it to do nothing, which is the behaviour I want. A test should feed an EOT with no SOH or STX before it and confirm nothing changes.

In the label-layout routine, the font size is fontScale times the label height, in pixels. When the scale is 1.0, as with the clock, the font's line height is at least the label height. Mono then draws nothing, because it won't draw a line that doesn't fit. After the font is set, I'll check whether lc.Font.Height is greater than or equal to sz.Height. If it is, I'll shrink the font in proportion so a line fits within sz.Height − 1. A clamp in the caller would miss other labels with large scales, so I'll do it here for every label. Labels that already fit keep their font unchanged.

The demo loop builds each row as "ZyxwTEAM" followed by the number. That mark is five characters for 1–9 but six for 10 to 99, which pushes every later field one column to the right. I'll drop characters from "TEAM" according to the digit count, giving TEAM1 through TEA10, so each row keeps its fixed columns. This only holds up to two digits. The rows from numLines = 10 or more should be checked to confirm the times still line up.